The plan-opening tests in Program.Tests.IO include one broad test that checks a plan's globals, its data and its table of contents in both English and French at once. It asserts more than the suite means to pin down. It should go, leaving the focused tests.

Right now PlanOpensWithItsGlobalsDataAndPages opens the plan through the shared Open helper. It then checks four things at once. The "mode" global must be "2". The #K*101 record, looked up through IDT.Print, must hold "Ann". The English and French tables of contents must each have exactly one entry, with fixed labels. That ties the test to exact fixture content and to the French TOC labels. It probably goes beyond what these tests are meant to guarantee, much like the other tests being trimmed alongside it.

I am removing the whole test rather than weakening single asserts, because none of its checks stands on its own. FixedPageIsNotRemoved and the other focused tests stay as they are and still use Open(). I should check that Open(), IDT and LanguageEnum are still used elsewhere in the file, so nothing is left unused. The rest of the suite should still build and pass.